The composed Connect host does two things poorly. First, it never writes log output to a diagnostics file under the data folder. That file is what the tray's "Save Diagnostics" bundle, the support ZIP and the upload snapshot are meant to be built from, so those have no real log history to include. Second, the host ignores the web host mode. Running with `--Web:Mode=embedded` should serve the extracted HMI, with SPA fallback, alongside the API. Dev mode should supervise the dev server. Both should work through the real host so that support and deployment behave as documented.

Right now the builder registers only one extra logging provider: the ring-buffer provider that feeds LogBuffer and BridgeLogChannel. Nothing persists log lines to disk. Web host mode selection is never wired in. RequestGate is also always built with an empty EmbeddedShellAssets, so even when an HMI exists, the gate treats the shell as having no assets.

For diagnostics I plan to add a DiagnosticsLogSink and a DiagnosticsLoggerProvider next to the ring-buffer provider. Logging providers are added before the service provider exists, but the DiagnosticsLogWriter needs IConfiguration to resolve the data root. So the writer is registered as a factory singleton that writes under PlatformPaths.ResolveDataRoot plus "diagnostics", with DiagnosticsLogOptions read from configuration. Right after builder.Build(), I attach the resolved writer to the sink. Lines logged before that point go only to the sink; I probably need to check whether the sink buffers them or drops them. Attaching early keeps that gap small.

For the web host, I call AddWebHost(builder, projectRoot) right after the URLs are settled and before the other registrations. It registers the WebHostSelection and, in embedded mode, may register an EmbeddedShellAssets built from the extracted archive. RequestGate then takes that registered instance through GetService and falls back to the empty set when none exists. That keeps the non-embedded modes working the same way as today. UseWebHost(app, webHost) goes at the end, after MapLicensing and the local page endpoints. The static file and SPA fallback must not shadow /api routes, so placing it last matters.

Tests should go through the composed host. The diagnostics test should show that a logged marker lands in the merged bundle with level and source set and the secret redacted, that the writer's directory is under the data root, and that the writer is not faulted. The web host test should run embedded mode with an in-memory archive via the test seam. It should check that "/" and an unknown client route serve the shell, that an asset is served with its own contents, that /api/status still returns JSON, and that the extraction marker exists under data/hmi.